The ICMS presumed credit-to-offset annotation is computed wrong when a document has FCP ICMS. In that case the full highlighted ICMS is taken as the annotation and the presumed ICMS is never subtracted. This inflates the adjustment recorded in the tax apportionment. The presumed amount should be deducted in both cases.

Inside the branch for movements whose CatImposto is ICMSCreditoCompensarPresumido, AnotacaoCreditoCompensarPresumido comes from a conditional expression. In C#, the ternary has lower precedence than subtraction, so the expression reads as ValorFcpIcms > 0 ? ValorIcmsDestacado : (ValorIcms - ValorIcmsPresumido). The subtraction only happens when there is no FCP. The intent is clearly to choose the base, either the highlighted ICMS when FCP is present or the plain ICMS, and then deduct ValorIcmsPresumido from it.

The fix is to parenthesize the conditional so the deduction applies to whichever base is chosen. Subtracting ValorIcmsPresumido separately in each branch would do the same thing, but it duplicates the term and is easier to break again. The existing "> 0" guard still decides whether an adjustment movement is created. Documents with FCP whose presumed value exceeds the highlighted ICMS will now produce no annotation.

Tests should pin down three cases: an FCP document gives ValorIcmsDestacado minus ValorIcmsPresumido, a non-FCP document keeps giving ValorIcms minus ValorIcmsPresumido, and a zero or negative result creates no movement.